The licence-update subcommand in the DIS target layer logs and records itself as the wrong thing. Its tracing starts against a different info XML than the one the other DIS subcommands are moving to, the worker-process one. Its task-log entry is also typed as applying a licence rather than updating one. Task history and traces should show it accurately as a licence update, while still carrying the application id and the licence unique id that Execute reads back.

In its constructor, UpdateLicense starts SrvcTrace against the ABR info XML path. It then calls InitResult with TaskType.ApplyLicense, the application id, an empty name, the licence unique id and two false flags. The sibling subcommands (InstallTLSApplication, UnInstallApplication and the native-install one) are all switching their TraceStart to InfoXmlFileType.Wp. Their TaskType values are being renamed to InstallApp, UninstallApp and NativeInstall. UpdateLicense should follow the same scheme. It should trace to the Wp file like every subcommand running in the worker process, and record TaskType.UpdateLicense so its log entry can be told apart from an apply. I keep every other InitResult argument as it is, because the comment notes that Execute later reads the licence unique id back as LicUniqueId to export the licence and record its use.

I also add a using alias that pins License to the FileAccess.License type. The file imports the DIS_WRL stub namespace, which probably brings in a clashing License name, and another subcommand gets the same alias. One alias is simpler than qualifying every reference. I still need to check that the Wp and UpdateLicense enum members exist and that anything filtering task logs on ApplyLicense is updated. A test should construct UpdateLicense and assert that ExecTarget carries TaskType.UpdateLicense with the application and licence ids unchanged, and that tracing starts against the Wp info XML path.